The column chooser in the sales document view declares its loop variables without a type and relies on inference. The project is probably moving to stricter compile settings, where that is flagged or refused. The view should build cleanly under those settings and the column choice should behave exactly as it does today.

Two loops in VerkoopdocumentView introduce `sleutel` with a bare `For Each sleutel In`. The first walks `BeschikbareSleutels()` to build one checkbox per column. The second rebuilds `_weergave.Kolommen`: columns already in `m` keep their place and newly chosen ones go at the end. Both depend on the compiler inferring the element type. Other modules are getting the same treatment, with typed `For Each` loops and `Count(predicate)` rewritten as `Where(...).Count()`. So the likely cause is a stricter build setting, probably one that limits or warns on inference. I am not fixing any runtime behaviour.

Declaring `As String` is right from the uses. `sleutel` goes into `VerplichteSleutels.Contains`, `KolomTitel`, and the `(sleutel, cb)` tuple. It is also the key for `breedtes`, a `Dictionary(Of String, Integer)`. I could rework the LINQ or add a typed local, but an explicit type on the loop variable is the smallest change. It also matches what the other modules do. The remaining check is that the view compiles, and that choosing columns still keeps existing columns in order with their widths.